When the character fights an enemy, it hardly turns to face its target. The turn only advances on the frame an attack fires, so between attacks it can hit a target it is not looking at. It should keep turning smoothly toward the target throughout the attack.

Inside the branch that handles attacking, the rotation toward targetEnemy only runs inside the block that fires an attack and resets attackTimer to 1f / attackSpeed. Quaternion.Slerp with Time.deltaTime * 5f is a per-frame step: it moves only a small fraction of the way each call. Running it once per attack means one tiny nudge per attack interval, so the character never really lines up with the enemy. The fix is to move the null-checked rotation out of the timer block so it runs every frame the enclosing branch runs. Giving it a larger single-step factor would make it snap rather than turn, so I prefer per-frame Slerp.

The null check on targetEnemy stays. I am not changing the vector passed to LookRotation, so it still includes any height difference, and a target at exactly the same position still yields a zero direction. The attack itself, agent.isStopped and the timer reset do not change. A test should check that, with a long attack interval, the character's facing converges on the target over the frames between two attacks, not only on the frames where an attack fires.